Two annoyances on the reminder and upload forms. Typing a partial amount such as a lone "-" into the paid or total amount box throws an error, when the due amount should simply stay as it is until the text is a number. "Download sample" also crashes if the chosen file already exists, even after the save dialog asks to overwrite it and the user agrees. Both should just work.

Right now txtPaidAmount_TextChanged and txtTotalAmount_TextChanged run float.Parse on each box, reading blank text as "0". Anything float.Parse cannot read, such as a lone "-" typed on the way to a negative number, throws out of the TextChanged handler. I'll switch both handlers to float.TryParse and update txtDueAmount only when both values parse. That way the due amount keeps its last value during intermediate input. I'm not clearing it or showing an error, because the text is usually only half typed. The btnDownloadSample_Click handlers call File.Copy without the overwrite argument, so an existing target throws. That happens even though the SaveFileDialog has already asked the user to confirm the overwrite. Passing true fixes it, and the same fix applies to the vehicle upload form's sample download. The doc comments need updating to match.

The tests should pin down both behaviours. In the reminder test, setting txtPaidAmount to "-" before "250" must not throw. In the sample-download tests, I'll create the target file first so the overwrite path runs. The assertion on Ui.Messages then expects the overwrite prompt text, "\"" + sample + "\" already exists. Do you want to overwrite it?", ahead of the invalid-file message. The test harness clicks the dialog's Save button synchronously, which would leave the prompt unanswered. It probably needs to defer the click with BeginInvoke so the timer can answer the replace prompt.